After the chomper lands a bite, the next bite's hit frame arrives too early and the bite throttle rejects it, so follow-up bites are lost or stall. Chained bites should land on a steady cadence that always clears the throttle.

When ResolveBite succeeds, the code sets _nextBiteTime to _lastBiteTime plus BiteTriggerLead. The comment says this lets the next trigger start 0.55 s later and that the next real hit still comes at least 1.65 s after this one because the hit frame lands 1.05 s into the clip. The arithmetic does not hold: 0.55 plus 1.05 is 1.60 s, which is under the 1.65 s throttle. So the following hit lands inside the throttle window and is probably dropped.

I will compute the delay as BiteSpawnInterval minus BiteEventDelay, giving a 0.7 s lead, so the next hit lands 1.75 s after this one and clears the throttle. I am not retuning BiteTriggerLead, because it may be used on other paths, such as the non-hit branch, and tying this delay to the spawn interval and hit-frame delay keeps them in step if either changes. The comment also needs correcting. A test should chain two successful bites and check that the second hit lands 1.75 s after the first and is not throttled.